The flash table code identifies keys and key groups with bare numbers, such as 7168 for the first counter line, 0x1c00 for the counter group and 1 for the comms ID. Readers have to decode these by hand, and the values can drift apart between files. The code should refer to the named flash keys and groups instead, with exactly the same behaviour.

Today the countline reader picks a slot with `flashCountlines[i - 7168]`, so key 7171 lands in slot 3. The key classifier tests `(key & 0xfc00) == 0x1c00` for counters and `== 0` for general keys. Elsewhere a unit's comms ID goes in with `f.AddEntry(1, 1, ...)`. 7168 is 0x1c00, so the counter base and the counter group mask value are the same number written two ways. Nothing in the code says so. I'm replacing each literal with the matching enum member: `Flash_Key.Counter_Linedef0`, `Flash_Countlines.FKS_COUNTLINE`, `Flash_General.GENERAL` and `Flash_Key.General_CommsID`. That ties every use to one definition. I'm not adding local constants, because they would just duplicate the enums.

I still need to confirm that those enum members hold exactly 7168, 0x1c00, 0 and 1. A cast is needed at each site: to `int` for the index and the mask comparisons, and to `ushort` for `AddEntry`. Tests should pin down that key 7171 still maps to slot 3, that counter and general keys still fall into the same branches, and that the comms ID entry is still written under key 1.